When a player comes back after being offline, the 离线奖励 alert reports an amount of 灵气 gained. Nothing confirms that this amount is actually credited to the role's 金灵气. It should be, so the reward the player is told about matches what they can spend.

Today the offline-reward test creates a role, sleeps 11 seconds, enters the game and runs one `show`. It then only checks that the UIAlert has the 离线奖励 title and an offline time starting "离线时间:00:00:", and that the text contains "获得灵气:". The alert could show a number that never reaches the balance, and the test would still pass. I want the assertion to follow the value through. After entering, I'll click Xiuwei, wait 0.5, show again, and pull the number after "获得灵气:" with a regex. The `RoleTests.Part` section after "clicked Xiuwei" must then contain "lbCost: 金灵气:<gain>/10". Checking the balance is better than re-checking the alert's wording, because only the balance proves the credit. Using 金 fits because the breakthrough test shows the new role owns 金灵根 and not 木灵根.

The equality is exact, so it only holds if no extra 灵气 arrives between the alert and the panel read. A cave tick landing in that gap would inflate the balance. That is why the kick-out test now checks that one tick of the new session gives exactly 100, and that the kicked session pays nothing more. The breakthrough test now relies on that tick for its 金灵气 too. The `\d+` capture assumes the alert prints a plain integer. An abbreviated display like "1.5K" would need a closer look. The mail test also moves with these changes.